The page tests still include one that clicks the "About" context menu item and expects an about dialog to open. That test no longer belongs in the suite, so it should go, leaving the remaining page tests as they are.

The test ThePagesAboutItemOpensTheAboutDialog builds a page with NewPage, clicks the element found by the name "contextMenuItemAbout", then searches VisualTreeHelper.GetOpenPopups for an AppAboutDialog child. It asserts that the dialog exists and that its DataContext is its AppAboutDialogViewModel, and finally closes it. This test is probably being dropped because the page's about behaviour is going away or moving, so it no longer describes what the page should do. I will delete the whole test, including its Fact attribute, and make no other edit to this file.

The neighbouring tests, such as ClearingTheCacheOnAPageWithoutItsScriptShowsNoWarning, stay as they are. After the deletion, the Click helper and the System.Linq and popup-related using directives may still be used elsewhere in the file, so I should check them before treating any of them as dead. Nothing new needs pinning down. The suite only needs to build and the remaining tests need to pass.